In the UDP data source configuration screens, pressing Cancel after applying a new port with Search only sets the port number back. The connection keeps listening on the new port, or stays open even though it was closed before. A rejected port entry also resets the box to the port from when the screen opened, not the port currently in use. Cancel should leave the connection exactly as it was found.

Today RevertValues sets myDataSource.Port back to myOldPort, which was captured in Init, and for the display control it also restores RemoteHost. It does nothing to the connection itself. A Search that applied a new port has already moved the live connection, and probably opened it. So after Cancel the stored port and the actual socket no longer agree. I want to capture ConnectionStatus in Init as well. On revert, and only when the port really differs from myOldPort, I restore it and then either call CloseConnection (when the old status was 0) or InitConnection to listen on the old port again. Guarding on a changed port avoids needlessly restarting a connection that Search never touched.

Validation failures in the apply handler currently refill txtPort with myOldPort. After a successful apply, that is stale: the box should show what the source uses now, so I use myDataSource.Port there. The same fix applies to the Expedition UDP control.

I will also stop the 500 ms form timer when OK or Cancel closes the page. Otherwise OnTimer keeps driving a control whose connection has just been reverted. I also need to check that the UdpVelnonorDisplay case replaces a connection made for another type.

Tests should pin down these cases:
- Search, then Cancel, leaves the connection closed when it started closed.
- The same sequence leaves it listening on the original port when it started running.
- Cancel without any port change does not touch the connection.
- A rejected entry restores the currently applied port.